When the MySQL server cannot be reached, the SQL factory leaves the object half-built, so later calls and rollbacks crash instead of failing quietly. The app should stay usable offline and report failure normally. The fallback connection string should also require SSL.

Right now the SQLFactory constructor only creates Command inside the try block, after Connection.Open() succeeds. If the open throws, the catch handles it but Command stays null. Any later SetCommandText or parameter call on that factory then throws a NullReferenceException. RollBackTransaction dereferences Command.Transaction unconditionally, and that is null when no transaction ever began, for example because the connection was never opened. I will build the MySqlCommand right after the MySqlConnection and before the try, so it exists whatever Open does. I will also make the rollback null-conditional instead of wrapping each caller in checks. The SQLite factory has the same pattern and needs the same treatment.

While I am here, I am switching the fallback connection string from SSL Mode=None to SSL Mode=Required. A test should point SONGS_CONNECTION at a port with no server and check that login gives null and the app goes offline without throwing. After the environment variable is restored, IsOnline should be true again.